Callers of the latest-argument invoker's InvokeAsync never see what the wrapped work produced. Every awaiting caller gets the default value, and if the work throws or is canceled, the error is lost and callers still receive the default. There is also a timing problem: a call that arrives just as a run is finishing can be left waiting on a task that never completes. Awaiting callers should get the real result of the run that served them, or its exception or cancellation. Calls made near the end of a run must reliably be picked up.

Today InvokeAsync pushes the argument onto _paramaterStack before taking _locker. Under the lock it either starts a run or hands back _nextSource. When a run ends, ExecuteCoreAsync's continuation calls ContinueTask. ContinueTask calls SetResult(default(TReturn)) on _runningSource whatever the task did, so results, faults and cancellations are all discarded. It then promotes _nextSource and either starts another run with the top of the stack or falls through. On the fall-through path it clears _isRunning only after leaving the lock. That opens a window. A caller can take the lock, see _isRunning still true, push its argument and receive the new _nextSource. Then the finishing run sets _isRunning to false and no further run ever starts, so that caller hangs. The push happening outside the lock is a second race: a concurrent TryPop and Clear can drop an argument that has been pushed but whose caller has not yet been given a source.

For the timing problem I will move the push inside the lock and clear _isRunning before releasing it. The check for a pending argument and the idle transition then happen as one step. For the outcome problem, both continuations will go through a small helper instead of calling ContinueTask directly. Under the lock, the helper copies the finished task's state onto _runningSource, then delegates to ContinueTask. For a fault it passes InnerExceptions so callers see the original exceptions, not a wrapping AggregateException. For a cancellation it cancels the source. Otherwise it sets the result. If the task is a Task<TReturn> that is its Result, and if not it is the default value. ContinueTask keeps its role of promoting sources, but it switches to TrySetResult so it does not throw once the helper has already completed the source. Monitor is reentrant, so calling ContinueTask while the helper holds _locker is fine.

I am leaving the overall shape alone: the async void ExecuteCoreAsync, ContinueWith with async lambdas, and RunCore being started while the lock is held. Restructuring that is a larger change than this needs. The comments on ExecuteCoreAsync and ContinueTask need rewording because they currently describe the discarding behaviour. A faulted run must still promote _nextSource and go on to the latest pending argument, and routing every outcome through the same helper ensures that.

Tests should cover four things. Callers awaiting a run get its actual return value. Callers coalesced onto the next source get the result of the run that used the latest argument. A throwing run surfaces the original exception to its awaiters, and a later call still runs normally. Many concurrent calls issued while runs are completing all finish without hanging.